The model tool in Ralrabex.Engine3D.Model3D.Tool no longer builds now that the scene graph's child and parent links are typed more generally than Hy3DModel. It should compile again and behave as before. A merged group's children are still collected as models, and a member of a merged group still turns its whole parent.

In one branch the tool fills a Hy3DModel array from pm.Childs with a foreach, assigning each child straight into models[i++]. That worked while the children were typed as Hy3DModel. With the children and Parent now on a broader base type, the assignment needs an explicit cast. The neighbouring code already does the same with Parent, casting it to Hy3DPrintModel. I'm casting rather than filtering with OfType, because the array is sized to pm.Childs.Count. Skipping entries would leave nulls at the end. A child that isn't a model would probably point to a real fault, and the cast will surface it.

In the hit-handling branch, the local `model` is declared as Hy3DModel. Yet it is chosen between `parent` and `model1`, and both are Hy3DPrintModel. I'm narrowing it to Hy3DPrintModel, probably because what receives it further on now wants a print model. That still needs a check. A test should turn a member of a merged group and confirm that the parent moves. It should also confirm that the model array contains every child.